Each time a particle asset is handled again, its stored per-system start sizes and start speeds keep growing. The recorded values should line up one-to-one with the particle systems, so that later scaling or speed adjustments read the right entry for each system.

Inside the `partList != null` branch, the code loops over `particleSystemList` and, for each non-null `ParticleSystem`, appends `p.startSize` to `particleSystemScaleList` and `p.startSpeed` to `particleSystemSpeedList`. The comment says these lists line up by index with the system list, but the values are only appended. So a second call on the same object leaves stale entries at the front and duplicates at the end. Index lookups then still return the first pass's values, and the lists keep growing. The fix is to clear both lists at the start of the branch so each call rebuilds them, and to update the comment to say the lists are rebuilt rather than appended.

I could instead skip the work if the lists are already filled. That would miss changes to the systems between calls, so I prefer clearing. One catch remains. Null entries are skipped, so any null in `particleSystemList` still shifts the later indices. That is a separate problem. Callers that read these lists should probably be checked. A test should call the handler twice on the same object and confirm both list counts stay equal to the number of non-null systems, and that the values match the current start size and start speed.